Editing an optimization set through the test API (for example, updating Opt1's description and objective goal) should return once the server has applied each change. Reading the set afterwards should then show the new values. Today those waits compare the client simulation's item id, and that id is never moved on to the simulation's revision on the server. Updates can therefore hang or race with the server. The client needs to track the server's revision as it changes.

Today the activities consumer only reads Sim::{id}.{id}:SIMULATIONACTIVITIES on demand. It registers the item, reads the JSON {"Compiling":…,"Solving":…} into `activities`, and unregisters. Nothing updates `simulation.ItemId` from the server. The test API's waits compare that item id, so they cannot see the server's revision advance. The server's activities JSON also carries a "Revision", and that is the value I want. Polling it would add more one-off reads. It is better to subscribe: the simulation's IData subscription can monitor SIMULATIONACTIVITIES, which publishes on each revision change. Then the simulation's ProcessIDataUpdate can hand the string to a new `Take` on the consumer. `Take` replaces `activities` with the parsed object, so later reads see the published compiling and solving values too. It sets ItemId from "Revision" and keeps the old id when that field is absent.

Other changes go with this. IDataKey needs a SIMULATIONACTIVITIES member. The container monitoring's CreateSubscriptionForIData must subscribe to and monitor that key. The simulation's ProcessIDataUpdate should act only when the key is SIMULATIONACTIVITIES and the value is a string. The auto test should extend the optimization-set case. It should check that UpdateOptimizationSet returns true within a deadline, then poll GetOptimizationSet until it reads back "changed" and "Maximize".